While one finger is held on the screen to aim and fire a gun or a throwable such as a mine, putting down a second finger elsewhere takes over. It steals the aim or the tracked finger, so the wrong touch fires or the shot or throw goes astray. Only the first finger should aim and fire, and additional fingers should be ignored. Multi-touch play, like steering while shooting, depends on this.

In ShootBullet, ShootBullet_M and Throw_Perks, the touch-began handling aims only inside a guarded block. The assignments of thisfingerid = currentTouch and isPressed = true sit after that block closes, so they run for every new touch. A second finger therefore overwrites the tracked finger id even when it did no aiming. The first finger's lift then no longer matches in TouchEnded, and the shot or throw is lost or taken by the wrong finger. The fix is to move those two assignments inside the same guard, so that only a touch that is accepted for aiming becomes the tracked one. I want to avoid adding a separate finger check, because the existing condition already expresses who owns the stick. I still need to check how ShootBullet's comment about button mode interacts with the guard.

The test driver's touch, move and lift commands always use one screen finger. They need an optional finger number, given as the third word for touch and move and the first for lift. Tests should press a second finger while the first holds, then lift the first. For a gun, exactly the expected new shots should appear after the cooldown. For a mine, the throw should still happen and be replayed on the remote copy, and the extra finger should be lifted afterwards.